Several in-flight behaviours are off. Firing repeatedly at locked enemies should hand consecutive missiles to different locked targets, but the same target can be chosen again. Dragging to look around turns the camera along odd axes instead of a plain yaw and pitch. The altitude alarm's beep spacing and the engine-sound pitch ignore their intended 1 s and 1.3 upper limits. Targeting, camera control and audio should all behave as intended.

In target selection, the loop counts enemies in `targetNum` and returns the first locked one, but it only does `fireQueue++`. The queue then moves forward by one no matter where the chosen target sits. That probably lets the next search land on the same jet again, which the test catches by requiring each shot to differ from the one before. Setting `fireQueue = targetNum` records the actual position of the returned target, so the next search continues past it. The drag camera builds its Euler vector from the camera's world-space `up` and `forward` and hands it to `Rotate`, which works in local space by default. Mixing spaces gives skewed rotation. I'll use `Vector3.up * horiShift - Vector3.right * vertShift` so drag means yaw and pitch in the camera's own frame.

Both audio bugs come from the wrong `Mathf.Clamp` argument order. Clamp takes value, min, max. The current calls pass the constant as the value and the real quantity as the min. The result works out to roughly max(0.1, altitude/1000) for the beep and max(0.7, velocity/maxFowardSpeed) for the pitch, with no upper limit. Putting the value first brings back the 1 s and 1.3 caps. Related fixes to enemy missile turn speed and explosion lifetime belong to other scripts. The tests should pin down distinct consecutive shots and, where practical, the clamped ranges.